Moving local storage from the legacy folder to the new one is unreliable. Nothing copies unless the new folder already exists. The legacy folder is also deleted after only one file copies, so data can be lost. Relocation should create the target folder itself. It should count as done only when every file copies; otherwise the app keeps using the legacy folder.

RelocateLocalStorage loops over the legacy files and copies each one with overwrite into StorageDirectoryPath. Inside the try it sets result to true, and the catch only appends to InitLog. So a single good copy marks the whole move as a success, and according to the summary the legacy folder is then deleted even when other copies failed. That loses data. Nothing creates the target directory either, so on a fresh install every copy fails and all paths fall back to the legacy folder. I'll call Directory.CreateDirectory before copying, which does nothing if the folder already exists. In the catch I'll set result to false and break, so one failure makes the whole operation fail and the existing fallback to the legacy paths kicks in. An empty legacy folder still leaves result false, which keeps that behaviour as it is. I'll update the summary to match.

Separately, the property lookup that calls TryGetValue on properties should be guarded with lock (this). Concurrent reads could otherwise race with writers, but whether writers take the same lock still needs a look. Tests should cover three cases: a missing target folder gets created, one failing file keeps the legacy folder and the legacy paths, and all files copying leads to deletion.